The KEEP (DENSE_RANK …) handler flags its node with an opaque issue code, QRY27, so the emitted warning does not say what is unsupported. It should use a descriptive issue that names the unsupported KEEP function. It also keeps a needless discard of the status call's return value.

Right now the handler finds the first post-function of type OraKeepDenseRank and decorates that KEEP node with IssuesName.QRY27. It then marks the original SqlFunctionExpr as FunctionMigrationStatus.Pending so assessment counts it as needing manual migration, and returns the node unchanged. The code QRY27 carries no meaning to a reader, and it probably belongs to an older issue naming scheme. I'll switch to IssueName.UnsupportedFunctionKeep. I still need to check that this member exists and that its message and severity match what QRY27 produced, so reports keep the same text and weight.

While here, I'll drop the "_ =" discard on SetMigrationStatus, since that result isn't used. The decoration stays on the KEEP node, not the enclosing aggregate, and the status stays on the original node. A test should pin down both: the new issue is attached to the KEEP node, and the original function expression still ends up Pending.